The test class for the order form seeds order items by repeating the same long INSERT statement into order_items, with all five column names and parameter placeholders spelled out in every test. This happens once per row in the mixed-products test, inside the 41-row loop, and in the missing-product test. The repetition makes the seeding hard to read, because the values that matter get lost in the SQL. It also means any change to the table's columns has to be made in every copy. Row setup should be short and show only each row's values, with the seeded data left exactly as it is.

Today every test that needs order lines calls database.Execute with the full "INSERT INTO order_items (id, Order_id, Product_id, Quantity, Unit_price) VALUES (@p0 … @p4)" text and then five values. The test that mixes products inserts rows 101, 103, 102 and 104. The paging test builds 41 rows in a loop, giving ids 800 + i, putting the first 20 in order 801 and the rest in 802. The missing-product test inserts a single row for product 999. In every case the SQL is the same and only the five numbers change. So the tests are noisy, and the values that matter (quantity 1200, unit price 700, the 20/21 split) are hard to pick out.

I plan to add a small private instance helper next to the existing private helpers, such as the row-counting method and the static Raise. It will take id, order, product, quantity and unit price as ints and run the same Execute call through the shared database field. It cannot be static, because it needs that field. I considered a helper that also inserts MProduct rows, but products are only seeded in one test and already use their own short statement, so folding them in would mix two concerns. I also thought about a generic helper that takes a table name and columns. That would bring back the noise I want to remove, and only order_items is repeated. Keeping the parameter order the same as the SQL column order means each call site maps one-to-one.

The seeded data must not change in any way. That includes the insert order in the mixed test, where 103 comes before 102 on purpose, probably to check that the form sorts by id or keeps insertion order. It also includes the conditional expression for the order number inside the loop, and product 999 having no MProduct row. I will keep every argument as it is and only change the call. All values fit in int, so no column type should differ from what Execute was already given. Whether the database layer treats these ints the same as before still needs a quick look, but they were ints before as well.

No production code changes. The check is that every existing test in the class still passes unchanged: the mixed-product display, the 41-row paging split and the blank name and unit for a missing product. If any of these behave differently, an argument has been moved around, which the tests should catch.